The login screen picks which panel to draw (loading, login form, new account, password recovery, guest nag) from an integer field, `show`, that is set to bare numbers like 0 through 4 all over the class. Nobody can tell from the code which number means which screen, and adding or reordering a panel risks silent mismatches between the places that set it and the switch that reads it. The same problem exists where other scenes refer to levels by raw build index. Every reference to a login state should name the state it means, and behaviour must stay exactly the same.

Today `EvvivanLogin` keeps its current panel in `public int show`, starting at 0. `OnGUI` switches on it: 0 draws `GUILoading`, 1 `GUILogin`, 2 `GUINewAccount`, 3 `GUIRecover`, 4 `GUINag`. `Update` checks `show == 1` before it lets Enter or Return trigger `ClickLogin`. Every coroutine and click handler assigns one of these literals. `ClickLogin` sets 0 while it waits for the profile and falls back to 1 on failure. `ClickSendDetails` goes to 3 on errors and to 1 on success. The account-creation path returns to 2 on a connection error. Nothing ties the numbers to their meaning except the switch, so reading any assignment means scrolling back to the switch.

I'll add a `LoginStates` enum with members in that exact order: `Loading`, `Login`, `NewAccount`, `RecoverPassword`, `NagGuest`. Their underlying values then line up with 0 through 4. I'm keeping `show` as a public `int` and casting at each use rather than retyping the field. It is public, so it is probably serialized by Unity, and an inspector-set value or a saved scene could hold it. Other scripts may read or write it too, and that still needs checking across the project. Retyping it to the enum would be cleaner, but it changes the field's type for anything external. Casting keeps the public surface identical and still gives every site a readable name. The switch cases become `case (int)LoginStates.X`. That is legal C# because a cast of an enum constant is a compile-time constant.

The main edge case is ordering. If the enum's declared order or explicit values don't map Loading→0, Login→1, NewAccount→2, RecoverPassword→3, NagGuest→4, the initial state and every transition would quietly change. Because the field is probably serialized, existing serialized values would also be reinterpreted. So I'll either declare the members in that order or give them explicit values, and I'll leave a comment that they must not be reordered. The initializer `show = 0` becomes `Loading`, so the first frame still shows the loading panel. The nag branch still waits two real seconds before setting `showNoThanks`, and nothing else in the flow changes.

The same cleanup is happening for scene indices. `SceneTitle`, `SceneAnimaticSimple` and `SceneUpgrade` call `CanStreamedLevelBeLoaded`, `GetStreamProgressForLevel` and `LoadLevel` with 1, 4, 5 and 6. Those become casts from a `Levels` enum whose members `Login`, `Animatic`, `GameUpgrade` and `GamePlay` have to keep those indices. Both enums need a home, probably a shared file. I still need to check the project for other literal level indices, such as `Global.instance.FlowTitle`. Any other reads of `EvvivanLogin.show` should move over too, so the conversion is consistent.

I'm deliberately not touching the message strings, the `failureCount` logic or the form handling. This is a naming refactor, and mixing in behavioural fixes would make it harder to confirm nothing moved.

For verification, a simple edit-mode test can assert that each `LoginStates` member casts to its expected integer (Loading 0 through NagGuest 4), and likewise for the `Levels` members against the build settings. That pins the mapping that both the serialized field and the switch depend on. Beyond that, I'll walk the login flow by hand:
- a failed login returns to the form, and Enter still submits there;
- password recovery errors stay on the recovery panel;
- account creation shows the connection error on the new-account panel;
- the guest nag still appears.